In the master activation code, the local flag that decides whether to wait before processing is named as if it meant "this is a startup". It actually holds the opposite: it is true when the master is taking over from another. The misleading name invites someone to invert the delay logic by mistake. Rename it so it reads correctly, with no change in behaviour.

Under the lock, the flag is set to the negation of `_startupActivation`. When it is true, the code logs that the master is taking over and waits `MasterTakeoverDelay` before processing. The nearby comment says the same: Activate(false) waits, and Activate(true) starts at once. So the local `startup` is true exactly when this is not a startup activation. The name is backwards. The code only works because the negation and the branch cancel each other out. I rename the local to `takingOver` and leave the assignment and the condition as they are.

I considered the other obvious fix, which is to keep `startup` as `_startupActivation` and negate it in the `if`. That would move the negation somewhere else, and the log text is about taking over, so naming the variable for that case reads best. This is a local rename only, so nothing outside the method should need to change. Existing tests that check whether Activate(false) delays and Activate(true) does not should still pass without edits.